The manufacturer list page in shop management shows "页次：1/N页" and a pager, but it still renders every manufacturer row on every page. The pager is only decoration. Each page should show only its own slice of 20 makers, so that long lists stay readable and the page links actually lead somewhere.

The page builds its pager with function.ShowPage using allcount, PageSize and CurrentPageIndex. But RepUser is bound straight to dt.DefaultView, so the repeater emits every row whatever page is requested. The fix I want is to wrap the view in a PagedDataSource with AllowPaging, PageSize and a CurrentPageIndex derived from the requested page. That leaves GetManufacturersAll and the count logic alone. The pager is 1-based and PagedDataSource is 0-based, so I clamp the requested page to pds.PageCount and then subtract one. I also keep the index from going below zero, which covers an empty table and nonsense values. The empty-list notice still keys off dt.Rows.Count.

The existing test only inserts one maker and looks for it on the first page, which would break once paging is real. I'll make sure at least 21 rows exist, so there are at least two pages. The test should assert that the first page carries exactly 20 SelectProducer( links. It should find the newly inserted name on the last page, (count+19)/20, through ?p=, because it probably sorts late. The total and page-count text stay as before.